In the download manager's lobby screen, two local variables have vague names. The array of IDs that `doDeleteAll` snapshots from the selection set is called `IDArray`. The list that `countAllDownloadFile` sums sizes over is called `datas`. Neither name says what the value holds. Give them descriptive names so the delete and size-count routines read clearly. Behaviour must not change at all.

`doDeleteAll` copies `mSelectItemSet` into an int array before clearing the set. For each ID it looks up `TUserData`, skips IDs that have no user data, deletes the files, resets `IsDownloadDone`, and logs a `DownloadDelete` statistic with the ID. The array is named `IDArray`, which only restates its type. It is really the snapshot of the selected IDs, so I'll call it `selectedIDs`. `countAllDownloadFile` fetches `GetDownloadedList()` into `datas` and adds up `GetFileSize` for each entry. `downloadedList` matches the getter and makes clear these are only downloaded items. I'm keeping the existing comments, because the one about copying before the clear still explains why the snapshot exists.

This is a pure rename of locals inside two private methods, so nothing outside them is affected. The loop bounds stay the same: `count` taken before the copy in one method, and `.Count` of the list in the other. The null-skip, the `Clear()` and `Save()` calls, and the bytes-to-MB conversion are also unchanged. The only risk is missing one use of a renamed variable, and the compiler would catch that because the old name would no longer exist. No new test is needed. Existing behaviour around deletion and the size display should simply still hold.